When the self-hosted Web API server runs under Mono, it stops answering HTTP requests after about two minutes, because its HTTP listener is starved of threads. The server has to stay responsive for the whole run so the POS slip and printer-queue endpoints and the web routes keep working.

The setup builds an HttpSelfHostConfiguration (lConfig), maps the POS routes (GetDocketData, UpdatePrinterQueue) and the generic "web/{action}" route, then opens an HttpSelfHostServer. The concurrency limit is never set, so the self-host default applies, which is 100 per CPU. Under Mono that many in-flight requests appear to tie up the thread pool. The listener then runs short of threads and stops serving after roughly two minutes.

Rather than adjusting thread-pool sizes globally or changing the hosting model, I'll cap lConfig.MaxConcurrentRequests at 4 before the server is constructed, because it has to be set before HttpSelfHostServer reads the config. Four should be plenty for POS slip polling and printer-queue updates, though bursts will now queue. I'll add a comment giving the reason so nobody raises the cap again. The test I want is a soak test under Mono: keep polling the endpoints for well past two minutes and confirm every request still gets a response.